The working-view preferences dialog code is hard to read and maintain. Its local variables, parameters and a nested comparer class have cryptic names such as eMP, p1, p2, p3, pr1, pronly1, f1, e1, s1, c1, t1, t2, r, previewQ and MyEqualityComparer. These names say nothing about what the objects hold. A few short-lived temporaries exist only to be passed straight into a call. I want the file cleaned up so the names describe their roles and the trivial temporaries are gone. Behaviour must stay exactly the same: same columns, captions, selection handling and question prompts.

The dialog builds two tree views. The preferences list gets one column, bound through reflection to PreferencesSetName. The properties view uses a FoldForest over a top-node forest. It has a name column driven by CalculatePropertyDisplayName and a "Settings" column of width 180 driven by CalculateITypeForProperty. The properties view is built with a nested EqualityComparer named MyEqualityComparer. Its summary says it exists to get identical objects for the sets of selected preference objects at different times. I will rename it PropertyNameEqualityComparer to say what it compares on, and update both places that construct it. Since it is private and nested, nothing outside the class can refer to it.

Most of the problem is naming. The enumerator pattern of getting an enumerator, calling MoveNext if Current is null, then reading Current appears three times, each time with a variable called eMP. I will rename it enumerator in all three. I am not changing the pattern itself. Reading Current before the first MoveNext is odd, and rewriting it would be a behaviour change, not a rename, so it stays as it is. The column-setup variables become nameProperty, displayNameProperty, nameColumn, valueProperty, settingsColumn and selectionSet. In the selection-changed handler, f, f1 and e1 become propertiesForest, childrenPerSelection and allChildren. Those names show the chain: apply Children to each selected item, then join the results.

The event handlers take parameters t1 and t2. I will rename them to readSet and e, and update the param tags in the XML comments to match. The "changed left read set" description stays as it is. Renaming parameters in a private method doesn't affect the += subscriptions, since delegate binding depends only on the signature's types. The count variable c1 becomes count, and the check count > 1 || count <= 0 stays exactly as written. In the remove path, previewQ and r become question and answer. The answer is still cast to DialogResultCode and compared against Yes.

Three temporaries are used once and add nothing: pI in the display-name calculation, hEA in OnHelp, and w1 in OnAddPreferences. I will inline them. Evaluation order is unchanged because each was created immediately before its only use. If PropertyInfo was imported only for pI, its using directive may become unused, which is worth a quick check but harmless.

The same cleanup applies to neighbours in this namespace. CloneFrom's parameter b becomes source. The DSSelectGraphicalWindowsDialog constructor parameter fW becomes graphicalWindows. Neither rename affects positional callers. A named-argument call like fW: would break, so I should search the solution for one. Other eMP-style or t1/t2 names elsewhere can wait for a separate pass.

No new behaviour means no new test logic. The existing suite should pass untouched. A compile check confirms every reference was renamed consistently. A quick manual run of the dialog should confirm a few things: both trees show their captioned columns, selecting a preference set fills the properties tree, selecting a single property updates the description, and removing the default set still asks the question and respects a non-Yes answer.